The data access layer spells the "unchanged since load or save" state of an entity in several ways. Some readers and writers use `Brak`, others `None`, others `Niezmieniony`. Code that checks whether an entity still needs saving cannot rely on one value, and the enum is confusing to work with. I want one name for that state, used everywhere the DAL marks an entity as freshly loaded or just saved. While touching this, the vPrzychod row mapping should live in the shared mapping place, not as a long inline block inside the reader.

Right now each reader and writer sets `RodzajModyfikacji` to whatever member its author picked for "nothing to save". In this file the two category readers use `RodzajModyfikacji.Brak`. Elsewhere the vehicle insert and update use `Brak`, the standing-order history uses `None`, and the expense category and group code uses `Niezmieniony`. The settled name is `RodzajModyfikacji.BezZmian`, so every one of these assignments has to move to it. That applies to the readers that build entities from a `DataTable` and to the insert and update paths that mark an entity as saved after `_baza.ZmienWBazie` or after receiving a new id. A single name is better than keeping aliases, because with aliases a comparison against one spelling can silently miss another. I still need to look at the enum itself and at every comparison against it outside the DAL, since those have to follow the same name or the build breaks.

`PobierzvPrzychody` currently builds each `Encje.vPrzychod` inline. Data and Kwota are read with `Field<T>`. The four category and group ids are checked with `Convert.IsDBNull` and become `int?`. `IdOsoba` and `IdPrzychod` go through `Convert.ToInt32`, so a NULL in any of those four non-nullable fields makes the read throw. Text fields are taken as stored, with no `DekodujTekst` call. `Symbol` comes from the column `NazwaSkrotu`, not from a column called Symbol. That inline block is long and duplicates work the `tk` mapper is meant to do, so I am replacing it with a per-row call to `tk.MapujPrzychod`. I am also shortening the summary so it no longer describes null handling this method stops owning.

The risk is behavioural drift. Whatever `MapujPrzychod` does has to match the old mapping field for field. The main points are nullable handling for the four ids, the `NazwaSkrotu` to `Symbol` mapping, and whether text is decoded or left raw. The old code did no decoding for this view, while neighbouring readers call `MetodyStatyczne.DekodujTekst`. If the mapper decodes, I need to confirm the view's text columns are actually stored encoded. Otherwise category names and comments would come back mangled. That still needs a look before I trust it.

A smaller point: the lambda creates a new `tk` for every row. That is probably harmless if `tk` holds no state, but I should check that before relying on it.

Alongside the enum rename, `MetodyStatyczne.DekodujKwoteData` has its first parameter renamed from `zaszyfrowaneDane` to `kwotaZakodowana`. Callers pass it by name, for example the `KolumnaFloat1` to `KolumnaFloat5` lines in the vehicle-cost reader. Every named-argument call site has to be updated in step, or compilation fails even though the behaviour is unchanged.

For tests, I want these points pinned down:
- Entities returned by the category readers and the other DAL readers carry `BezZmian`.
- After `InsertPojazd`, `UpdatePojazd`, the history insert and update, and the expense category and group insert and update, the entity carries `BezZmian`.
- For `PobierzvPrzychody`, a row with NULL category and group ids yields null ids.
- `Symbol` is filled from `NazwaSkrotu`.
- `Kwota`, `Data`, `IdOsoba` and `IdPrzychod` match the stored values, exactly as the inline mapping produced them.